An egg that sits in its nest and was placed before its pet does not reliably show at startup. Its base art or its collider can end up switched off, so the player can't see or tap it. It should stay visible and interactive after the scene starts.

The hatchable egg test builds a nest with an `ActionAreaAttach` and puts the egg inside it. It then wires up the pet and calls `Start()`, and goes straight on to `SetColor`. It never checks how the egg looks right after startup, and the egg has no `uniqueId`. So the path where a saved egg is restored into its area, ahead of its pet, is probably not exercised at all. The likely cause sits in the area code. When an item enters, the area calls `ToggleObject(currentState, true)` every time, even if the item is already in that state. That can re-hide renderers or the collider that the egg manages itself. Separately, the active-item query also picks up inactive objects.

The fix is to toggle only when `item.CurrentState` differs, and to stop listing inactive items. I prefer this to special-casing the egg, because other attached items benefit from not being re-toggled. In the test I give the egg the id "egg" so it takes part like a saved item. Straight after `Start()`, I assert that both the base `SVGRenderer` and the `Collider2D` are enabled.